UninstallAppPlayer only finds the deploy-tool uninstaller when it is launched with its own folder as the working directory. Started from anywhere else, for example by another program or a shortcut, it quietly fails to run the uninstaller and gives no hint why. It should locate the uninstaller next to itself regardless of the working directory, and it should report clearly when the uninstaller fails to start.

Right now `deployPath` is built as the relative path "BS\ProgramFiles\HD-DeployTool_Uninstaller.exe", using the "BS" base that Main passes in. `Process.Start` resolves that against the current working directory. When the program is launched from another folder, the file is not found, `Start` throws, and `RunCmd` catches the exception with a bare `catch`. So the process never starts, and nothing tells the user why. There are two defects here: relative resolution and silent failure.

I'll anchor the path on `AppDomain.CurrentDomain.SetupInformation.ApplicationBase` using `Path.Combine`. That gives this program's own folder no matter how it was started. I could change the working directory or set `StartInfo.WorkingDirectory` instead, but that only moves the problem and affects the child process. An absolute path is what we actually mean. In `RunCmd` I'll catch `Exception e` and write an "Error: Starting <cmdFullName>: <message>" line to the console, matching the other "Error:" messages. I'm keeping it non-throwing so callers behave as before. The returned process is still unstarted in that case, and the blocking branch will probably still call into it, which needs a look. I'll update the comments to match. The test should launch UninstallAppPlayer.exe from a different working directory, the harness's own dir rather than the game folder, and confirm that the uninstaller UI still appears and closes.